Several settings values are read as JSON tokens and then used directly as numbers. Examples are the "DKLUA", "WELCOME", "LWELCOME", "DCLOUD" and "PRUSER" flags and the stored version number of external panels. These reads depend on implicit narrowing conversions from the token type, so they behave differently depending on compiler and conversion settings, and they can fail when stricter type checking is turned on. The settings loading and the panel version check should convert these tokens to numbers explicitly. They should give the same results for the 0/1 flags and version numbers as they do today.

In CSistema the settings JObject is read key by key. Some keys already convert their values explicitly, such as "SEED" with ToString and "IMWE" and "CSCAD" with ToObject. The boolean-like flags are passed as raw tokens into NT.CONVBO. These are "DKLUA", "WELCOME", "LWELCOME", "DCLOUD" and "PRUSER". Elsewhere in the project CONVBO is called with ToObject(Of Integer), so it probably takes an Integer. That means each of these calls leans on an implicit JToken-to-Integer narrowing conversion. The same holds earlier, where PannelliEsterni.Item(O11.GGUID) is compared with O11.Version using "<". The left side there is a token too, so the comparison only works through an implicit conversion or late binding.

This is one of many places with the same pattern. Column layout code reads "VS" and "SO", package code reads "type" and "used", and price labels concatenate tokens into strings. All of these are being made explicit together. I want every token-to-number use to say what it converts to, so the code no longer relies on permissive implicit conversions and keeps compiling if stricter checking is enabled.

For the fix I wrap each token in CInt. That calls the token's explicit integer conversion operator. The existing ToObject(Of Integer) style used a few lines away would also work. CInt is shorter, keeps each line readable, and matches the form used at the other call sites being fixed. For the version check, converting the stored token with CInt gives a plain integer comparison against O11.Version. The Remove and the VersioneAgg flag stay as they are.

There are some edge cases. Settings that hold a number behave as before. If a value is stored as a numeric string, the explicit conversion probably still parses it, but that is worth confirming. A null or missing value would throw in CInt, and the implicit path probably also failed there, so behaviour should not get worse. Tokens holding non-integral numbers would be rounded by the conversion, which does not matter for 0/1 flags. If a version number is ever written as a float, that is something to keep in mind.

Other lines in this block still assign raw tokens directly, such as "VSYNC", "QTUSER" and "KEYAI". Because "QTUSER" feeds Quota_Utenti and is also assigned raw in CPocketSell, it probably needs the same kind of explicit conversion. I will check the target types of these fields before deciding. "FONTLUA" goes through NT.CARATTERE with a raw token, so that signature also needs a look. The other files need the same treatment for CONVBO calls, "SO" sort orders, package "type" checks and string concatenations with price tokens.

A test should load a settings object where each of the five flags is 0 and then 1, and check the resulting booleans. It should check the version comparison where the stored version is lower, equal and higher than O11.Version, so that VersioneAgg and the removal happen only in the lower case. It should also confirm that a flag stored as a JSON string "1" still comes out true, or fails clearly, so the expected behaviour is pinned down.